Each database provider's select element copies the same five select options (UseInTo, UseWithCube, NoFromClause, Offset and UseOffset) by hand, in both Clone and ReferencesClone. That is fourteen or more identical blocks, and any new option has to be added to every one of them. A copy missed in one provider silently drops that option from its clones. The copying should live in one place so the providers cannot drift apart.

Today the SQLite select's Clone and ReferencesClone each assign UseInTo, UseWithCube, NoFromClause, Offset and UseOffset from this to the clone, one field at a time. QuickBooks, QuickBase, SqlServer, SqlServer2005, MySQL, Oledb and PostgreSQL repeat the same five assignments in both of their clone paths. Every one of those is a plain value copy, so I can move them into one helper under Databases.Translation.Helpers that takes the source and the target. I leave UseTop, UsePercentInTop and InToClause where they are. The comments note that UsePercentInTop must come after UseTop or the setter throws. InToClause is cloned differently in each path, plain Clone in one and ReferencesClone with the list and index in the other. So those stay inline, and the helper covers only order-free scalar flags.

The helper has to accept each provider's select type. It probably takes the shared select interface or base class, which still needs a look. Providers not yet converted need the same swap. A test should clone and reference-clone a select with all five options set to non-default values in each provider, then check that they carry over. It should also confirm that cloning still succeeds when UsePercentInTop is set.